The database connection class is hard to read and maintain. Many variables have meaningless or misleading names: `pom`, `pom2`, `bLast`, `por`, `hpss`, `ss`, `pomStr`, `pomarr`, `isdelcom`, and the results-folder constant `DICFORRESULT`. Worse, a private field called `pom` is shadowed by a local `int pom` in one method, so it is easy to confuse the two. I want every such name to say what it holds. Behaviour must stay exactly the same, including SQL, file paths and log output, so the next person working on gate handling or self-update can follow the code without guessing.

The class mixes several kinds of names. Some are scratch names like `pom` and `pom2` that tell nothing. Some look like Hungarian prefixes but are wrong: `bLast` is an int ID, not a bool. Others are abbreviations like `hpss`, `ss` and `isdelcom`. Readers have to trace each one back to its assignment to learn what it means. The worst case is the private field `pom`. It is set to 1 when an uploaded file name contains "spzserver" and reset to -1 after the self-update settings are written. The method that looks up an existing ID by plate also declares a local `int pom`, which shadows the field. Anyone reading that method could easily think it touches update state.

My plan is to rename each one by its role. The field becomes `m_spzserverUpdateState`, which follows the `m_` convention already used for `m_fileFormat`. `bLast` in both the input and output paths becomes `lastId`, since it holds the ID of the last car at the gate (or -2/-3 as sentinels). `por` becomes `conWaiting`, because it is the connection used to insert into the waiting-cars query. In the delete-by-plate logic, `pom` and `pom2` become `existingId` and `waitingId`, since one row comes from the main table and the other from waitingcars. The local `object pom` in the carswithoutoutput check also becomes `existingId`. `hpss` becomes `storedHash`, `ss` becomes `limitDate`, `pomStr` becomes `dirName`, `pomarr` becomes `rectParts`, `pomLocation` becomes `pathLocation` (it is where `pathImg` is drawn), and `isdelcom` becomes `hasId`. `DICFORRESULT` becomes `RESULTSDIR`.

I am deliberately leaving the log text alone. The message still appends " pom=" and " pom2=" even though the variables behind them are renamed. Someone may grep existing logs for those markers, and changing output is outside the scope of a rename. I am also keeping the odd constructs that are not naming problems, such as the empty `if (conWaiting == null) { }` branch. Restructuring them would mix behaviour-adjacent edits into a rename and make review harder.

The main risk is a missed reference. The field is private, so every use of it must be in this class. I will search the whole class for any remaining `pom` reads besides the two assignments I know about, so that nothing still refers to the old name. The same goes for `DICFORRESULT`: it is private static readonly, but it may be read in places other than the gate `.dat` writer, and each of those needs the new name too. The compiler will catch any misses, but only once the local that shadowed the field is gone. Before that, a stray `pom` inside that method would silently bind to the local, so I will rename the local first.

The rename also has to keep the string-format indices and argument order intact. This matters most in the REPLACE INTO statement, where `hasId` appears twice: once choosing the column list and once building the `{12}` value. In DrawRegionRectangle, the order of the `rectParts` indices against top/left/right/bottom must stay as it is.

For verification, the build is the first check. After that, existing behaviour should be pinned down. Writing a plate for a gate should still produce the same `.dat` file under the results directory inside the base directory. The delete-by-plate path should still log " pom=" and " pom2=" with the same values. A spzserver upload followed by self-update should still end with the update state reset to -1. The output-gate path with emergency 1 and the emergency plate should still skip the second-plate update because of the -3 sentinel.